When the design library writes out its model and filter definitions as script text, numeric values are formatted using the machine's current culture. On systems set to a locale that uses a comma as the decimal separator (German or French, for example), values like 0.5 come out as "0,5". The generated script then gets split into the wrong number of elements or fails to parse, so designs exported on those machines are broken. All numbers written into the generated text should use a period as the decimal separator, whatever the user's regional settings.

The code that builds the script text formats doubles in several ways. One path calls StringBuilder.Append on a double directly when filling the parameter rows from sources[i].Data, padding with 0 up to maxLength. Another appends each entry of the parameters list the same way. The ModelFrequencies, ModelGains and ModelPhases lines use Aggregate with string.Format("{0} ", d). The filter definition rows use that same Aggregate pattern over the result of GetFiltDefParams. Every one of these goes through the current thread culture. Under a comma-decimal locale the output becomes "1,5 2,25", and the script consumer reads that as different tokens or rejects it. Values are space-separated inside brackets, so the consumer probably treats a comma as an element separator, and that silently changes the vector lengths. This is worse than a parse error.

The narrowest fix is to pass CultureInfo.InvariantCulture at each formatting site. For the direct Append calls, I call ToString(CultureInfo.InvariantCulture) on the value before appending. For the string.Format calls, I use the overload that takes an IFormatProvider. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant around the export, but that leaks into anything else running on the thread and is easy to leave unrestored if an exception is thrown. Writing the culture explicitly at each site is local and obvious to the next reader. I keep the fully qualified System.Globalization.CultureInfo name so I don't need to touch the using block.

In the Data[j] case, the ternary mixes a double element with the literal 0, so the expression is a double and its ToString accepts the provider. The outer string.Format call that assembles each filter row only inserts the name, the index values (designIdx and j + 1), the count, isUsedStr, the already-formatted strFiltParams and GetParamsString(). That row-level format does not need changing. GetParamsString produces only a trailing comment, and it may still be culture-dependent. It deserves a look but is not functional. Other writers elsewhere in the project that emit numbers probably have the same issue and should be checked separately.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then generate the parameter block, the model frequency, gain and phase lines, and a filter definition row for data containing non-integer values. The test asserts that the output contains "0.5" style tokens, contains no commas inside the bracketed vectors, and has the expected element count per row. It should restore the original culture afterwards.